When several implementations of the same base type live in one assembly, loading that assembly creates an instance of every concrete assignable type, and each of them must accept the given constructor arguments. A configuration needs to name the one type it wants, so that only that type is created and unrelated types in the same assembly are left alone.

Right now _GetClassTypeInstancesFromAssembly walks every type in the assembly and instantiates each one that is assignable to ClassType and not abstract, passing constructorArguments. A single assembly holding several implementations therefore yields all of them, and any type whose constructor does not fit the arguments is a problem even when nobody wants it. I add an optional typeName parameter, defaulting to null, and extend the filter so that a non-null name keeps only the type whose FullName equals it. The default keeps every existing caller's behaviour unchanged. Filtering inside the loop is simpler than loading by name separately, and it keeps the assignability and non-abstract checks. The match is exact on FullName, so a short name matches nothing and the list comes back empty. A test should cover both null and named cases, plus a name that matches nothing. The service loader elsewhere reads an optional "type" attribute in the same spirit. While here, I make _GetXmlNodeAttributesValues take its attributeNames as params, so callers can list names inline; existing array callers still compile.